Flowing liquid keeps the wrong level in some cells. If a thin, far-reaching flow fills a cell first, a closer source spreading later does not raise it. The final shape then depends on update order. Each flowing cell should settle at the level that matches its distance from the nearest source.

When the liquid spreads sideways, it writes _flowingId with level next into a neighbour only if CanFlowInto(map, side) allows it. That check probably accepts empty or replaceable cells, not cells already holding flowing liquid of the same kind. So a cell first reached by a weaker branch keeps its higher metadata level, meaning thinner liquid, even when a nearer source later reaches it with a lower level. I want to keep CanFlowInto's meaning for every other caller, so I'm adding a separate check, IsThinnerFlow. It overwrites the side cell only when it holds our _flowingId, is not marked Falling, and its (Metadata & MaxLevel) is greater than next. Strictly greater matters: it leaves equal levels alone, so this cannot loop forever. Falling columns are excluded because their level bits follow other rules.

A test should fill a basin from two sources at different distances, in both update orders, and assert the final levels are identical. It should also check that a falling cell beside a spreading flow is left untouched.